The power tests depend on a workaround. Before aiming, they use reflection to set the game camera's private shake field to zero. Without that, the shake from the previous cast lifts the aim. Players get the same drift, and the tests hide it. What is wanted is that a cast no longer throws off the next aim, so the tests can aim with the camera left as it is.

Right now SecondPowerTests has a Steady helper that sets GameCamera's m_shake to 0 through AccessTools. Dispose calls it after resetting CurrentRight to Bifrost. The Command and Loki tests also call it between Mantled and Tap, so the camera ray still reaches the wolf spawned at 15 or 30 metres. The other test class has the same helper and calls it from its setup and from LookAt. Its own comment gives the reason: with the camera at rest, a cast's shake no longer lifts the aim.

I want to delete Steady everywhere rather than move it into a shared ModTest helper. A shared helper would keep the tests passing while players still feel the drift. This assumes the aim is now kept steady during shake in the mod itself, which I still need to confirm before trusting green tests. The Loki case at 30 metres is the more sensitive one, because a small upward tilt misses more there. The tests should pin down that a tap right after mantling still gives "Wolf kneels before the Allfather" and "Wolf becomes Deer" without any camera stilling. I also need to check whether this file still needs HarmonyLib once AccessTools is no longer used here.